The ortho layout (HUD and map) is only rendered after the locked-features request returns. If that request is slow or fails, the dashboard never appears even though its data has already arrived. Render the layout as soon as dashboard data loads, then apply building locks when the features data arrives.

Right now the dashboard coroutine in OrthoLayoutController parses dashboard_data and starts renderDashboardLockedStates. Only inside that second coroutine, after the lockedFeatures request succeeds, does it call renderOrthoLayout and then lockAndUnlockFeatures. So drawing the layout depends on an unrelated request, and the layout is never drawn when that request errors. GameManager.setDashboardData already calls renderOrthoLayout directly, but it never loads the locked features, so buildings refreshed through that path are not locked.

I'll call renderOrthoLayout right after dashboard_data is created. renderDashboardLockedStates then only stops the loader, stores locked_features_data and calls lockAndUnlockFeatures. I'll make renderDashboardLockedStates public so setDashboardData can start it after its own renderOrthoLayout call, and update its doc comment to match. Locking now runs after rendering, so lockAndUnlockFeatures probably needs a look to confirm it doesn't depend on state that only the old order set up. A test should check that the layout renders when the features request fails, and that locks are still applied once it succeeds.